On the email settings page, the checkbox for sending tickets by email always opens showing its default state instead of the saved setting. The other options load their stored values. Users can't trust what they see, and saving may overwrite the real value.

When the page loads, it fills the Twilio text fields from the INI file. It sets SendEmailReady from storeCollection's SENDEMAILREADY column and reads the two Twilio checkboxes from INI values. SendEmailTicket is never set, and a comment even admits it keeps its default until it is clicked. The value it should show probably sits next to SENDEMAILREADY in the same store record. So the fix is to set SendEmailTicket.IsChecked from GetBooleanColumnByName("SENDEMAILTICKET"), right beside the SendEmailReady line, and drop the outdated comment.

I'm reading it from storeCollection, not from MyIni like the Twilio flags. That matches the sibling email option, and the column name probably matches what the save path writes. I still need to check that the save handler writes SENDEMAILTICKET under exactly that name. I also need to check how GetBooleanColumnByName handles a missing or null column, which should probably come back as false. A test should load a store with SENDEMAILTICKET set to true and then to false, and confirm the checkbox shows each value when the page opens.